The summary comment on the tbienesserviciosi partial class describes it by its relation to other parts ("no file of the part holds", "part 016", the K2B transactions, tserie). That confuses readers. It should plainly say what the class provides and which table it serves.

The doc comment on tbienesserviciosi currently explains the class in terms of outside things. It says the methods are ones "that no file of the part holds". It says they are shaped like the complete K2B transactions (tserie) and like tbienesservicios, "part 016, the same table". Someone reading this file has to chase those references to learn what the class does. The list of what it does is accurate, though: the start server that reads the posted form, the event dispatch, the key reads, the insert, update and delete, and the drawing of the data area and its buttons.

I'll keep that list as it is. I'll replace the framing with a short note that the class serves the table of tbienesservicios. This is a comment-only edit, so behavior doesn't change and there's nothing new for a test to pin down. The other files changing alongside probably get similar wording updates, which still needs a look for consistency.